The hero collection screen needs to keep working against the shared UI APIs it calls: the hero info window's build methods, the collection area's page update, and the helper that enables UI elements. Several of these are being reworked across the project, and other screens (portal, battle rewards, inventory) are being brought in line. Today this screen still calls them in their short form. It should pass every argument explicitly and drop an import alias it no longer needs, while opening hero info, showing unlocked heroes, paging and highlighting icons exactly as it does now.

The screen calls a handful of shared methods with the fewest arguments. It calls `collectionArea.UpdatePages(pages)`, and `heroInfoWindow.Build` with just a local hero, or with a hero plus a new `Local.HeroProgress`. It calls `DisableUI.SetEnabled(icon.gameObject)` with only the object. It also declares `using Debug = UnityEngine.Debug;` at the top. The shared APIs are being reshaped, and the call sites elsewhere are moving to fuller argument lists. The battle reward screen now passes a trailing `false` to `Build`, and the inventory code calls `SetEnabled(go, true)`. So these short calls here probably no longer match, or no longer say clearly what they mean.

I want the behaviour to stay the same, so I give each call the values the short form most likely stood for. For a local hero I build with `true, null, false`. For a hero that can't be bought or traded I add `false` after the progress object. The page update gets an explicit `null`, and the icon enable call gets `true`. The trailing `false` on `Build` matches what the reward screen now passes, which suggests it was the earlier default. The `true, null` part is my reading of the old defaults, and I still need to check it against the window's signature. I'd rather not add overloads or put defaults back on the shared methods. Keeping the defaults hidden is what lets call sites drift apart during this rework, and explicit values show what each screen asks for.

There are three `Build` calls I care about. The one in the unlock coroutine after buying a hero needs the same treatment as the one from an icon click. If I miss it, that path would behave differently from the others. I drop the `Debug` alias because it looks unneeded now. I still have to confirm that any remaining `Debug` calls in the file resolve to Unity's logger and not to something else in scope.

A test should check the behaviour is unchanged. Clicking an owned hero opens the info window, and closing it refreshes the hero set visuals and the set map. Clicking a hero that can't be bought or traded shows the receiving state with the "ok" label. After a purchase the unlocked hero's info appears after the delay. Icons in a set with a positive sum are enabled, and pagination still starts at the first page.